The table row and cell property handlers call a helper named `nr` for conditional format style elements. The name says nothing about what the helper does. That makes the DocX filter hard to read and maintain. The call sites should use a descriptive name for the conditional-format-style reader, with behavior left unchanged.

When a row property element or a cell property element in this file is a ConditionalFormatStyle, the code hands it to `nr` along with docxInfo and the matching cnfStyle target. For rows that target is docxTblPr.row.cnfStyle, and for cells it is docxTblPr.cell.cnfStyle. The two-letter name is as opaque as the others being replaced across Module1, such as nd to GetNumberingLevels and nv to GetParagraphBorders. I am naming it GetConditionalFormatStyle, which follows the Get* convention those renames use for element readers. I am not adding a wrapper that keeps `nr` as an alias, because that would leave the unclear name in place.

Module1 is a partial class, so `nr` is probably defined in another file. That definition needs the same rename, and I still need to check for any other callers of `nr` so the build stays intact. The arguments and their order stay exactly as they are. A test should confirm that a table with cnfStyle on rows and cells fills docxTblPr.row.cnfStyle and docxTblPr.cell.cnfStyle the same way it did before.